The store page only gets the scripts its pop-ups, card pack area, country grid and gold buttons need when the main menu scene builds it through its own dedicated path. Any other place that builds the store page through the ordinary page helper gets a bare page, and its pop-ups and list elements lack their scripts. Every store page should come out complete, however and wherever it is built, so callers cannot forget the extra step. The splash notes should also put the remark about the ad SDK's callbacks next to the object it concerns.

Right now `StorePage()` is a separate factory. It calls `Page(typeof(CStorePage_new))` and then uses `Hold` to put `CCountryName`, `CStoreCardPackPurchase`, `CGoldButtonsContents`, `CBuyConfirmationScript`, `CPopUpErrorScript`, `CPurchaseSuccessfullScript` and the rest onto the objects the page's fields point to. Only `MenuUI` calls it. `Page` itself just creates the prefab, gets the component, sets `m_PageId` and returns it. So whether a store page is complete depends on the caller choosing `StorePage()` over `Page(...)`. That is easy to get wrong, and probably already is, or will be, for any other scene that lists the store among its pages.

The fix is to make `Page` responsible. After it assigns the id, it checks whether the page is a `CStorePage_new`. If so, it calls the store setup, which becomes `StorePage(CUIPage page)`: it no longer creates or returns the page, it only attaches the held scripts. `MenuUI` then goes back to the plain `Page(typeof(CStorePage_new))` like every other entry. I considered keeping the factory and hunting down every caller, but that leaves the same trap for the next scene. A type check in the one place every page passes through closes the gap. The `is` test also covers any subclass of `CStorePage_new`, which seems right since a subclass would share those fields.

One edge case: `StorePage` now runs after `m_PageId` is set, whereas before the holds were attached after `Page` returned. Ordering relative to the id should not matter for `Hold`, but I want the setup done before the page is returned. Building the store twice in one scene would attach scripts twice on separate prefab instances, which is the same as before. While I am here, I will shorten the `Splash` summary and move the remark that the ad SDK's callbacks find `AdmofiAndroidManager` by name to an inline comment on that line.

A test should build a store page through `Page` alone and check that each held field's object carries its expected script. It should also check that a non-store page, such as `CMainMenuPage`, gets none of them.